ParallelStore mixes up records. When objects are stored in parallel, a record can land under another object's key, and generated ids are written back into the wrong objects. This happens both in process and over a remote connection. Each object must be stored under its own user key, and each must get back its own generated id, so that parallel bulk loads can be trusted.

Today the local path splits the array across several serialize tasks that all push onto one concurrent queue. The single store task then dequeues whatever comes first, so the order follows thread timing, not array position. After storing, it looks the object up as objects[count] after decrementing count. That walks the array backwards, so even an ordered queue would pair records with the wrong objects, both for user ids and for GeneratedKeyField write-back. I keep the plain queue only for classes with neither idKeys nor a generated key field, where pairing does not matter. For other classes I key serialized bytes by their object in parallelInsertMap. The store task walks objects in array order, takes that object's record, and uses that object for ids. The remote bulkStore has matching trouble: it passes objects.Length rather than the last index to the serialize task, and the bulk store task only gets a count. It needs the objects themselves so the user key written ahead of each record comes from the right object. I'll pull that key writing into a helper, and the queue must be null when the map is used.

The test uses 11 objects with split factors 4 and 3, so the partitions are uneven. For a user-keyed Person, it checks that each Code reads back with its own City and Age. Locally it also checks that Sample gets distinct generated ids, each resolving to its own Name. It skips this remotely, since a remote bulk store returns no ids.